The zone manager is cluttered with casts that do nothing. Log messages are wrapped in `(object)` before reaching `Debug.LogWarning` and `Debug.LogError`. Null checks on the player controller and its parent transform cast both sides to `UnityEngine.Object`. Component access is wrapped in repeated `(Component)` casts. This makes the seat-stand-up logic in the travel paths hard to read and easy to get wrong when edited. The code should read as ordinary C#, with the same runtime behaviour. The same tidy-up is under way in other scripts.

Today the zone manager logs through `UnityEngine.Debug.LogWarning((object)...)` and `LogError((object)...)`. It also guards the stand-up step with a condition like `(UnityEngine.Object)PlayerController.Instance != (UnityEngine.Object)null && (UnityEngine.Object)((Component)PlayerController.Instance).transform.parent != (UnityEngine.Object)null`. It then reaches the seat with `((Component)((Component)PlayerController.Instance).transform.parent).gameObject`. This pattern appears in the home-yard travel path and in the zone travel path that runs after the "we are already in the zone" early return. The `playerControllerState` removal has the same kind of check. Logging in the maze list, the init-location handlers, the zone list handler and `EnterBuildingHandler` carries the `(object)` wrapper.

None of these casts changes what the compiler picks. `Debug.LogWarning` and `Debug.LogError` take `object`, so a string or a string concatenation converts implicitly. Because the argument stays a string, the messages come out the same, including the "(((((((((((((((Adding maze" line built from `maze.oid` and `maze.parentId` and the "ENTERED BUILDING: " line. For the null checks, the casts to `UnityEngine.Object` on both sides only force Unity's overloaded equality. `PlayerController.Instance` is being cast to `Component`, so it is probably a Component subclass. `transform.parent` is a `Transform`. A comparison against `null` on those static types already binds to `UnityEngine.Object`'s `==` and `!=`, so destroyed-but-not-collected objects still count as null. The `(Component)` casts are likewise upcasts to a type the expression already has, so `transform` and `gameObject` resolve to the same members.

I am rewriting the expressions rather than pulling them into helpers. A helper like a "player is seated" check would tidy the duplicated stand-up block, but it would grow the change past a pure readability pass and make review harder. The point is that every edit is behaviour-neutral and checkable by eye. The companion edits in the throwing-game script, the world-shop connection manager and the avatar assembler follow the same rule. There, redundant `as GameObject`, `as Renderer` and `(GameObject)` casts go away around generic `Instantiate` and `GetComponent<MeshRenderer>()`. Explicit `(Camera) null`-style assignments become plain `null`.

The one edge case that matters is the null check. If `PlayerController.Instance` were declared as an interface or as `object`, dropping the `UnityEngine.Object` cast would silently switch to reference equality, and a destroyed controller would read as non-null. I still need a look at the declared type of `Instance` to confirm it derives from `UnityEngine.Object`. I also need to check that nothing in `PlayerController` hides `transform` with a member of a different type. If either turns out wrong, that check keeps its cast. The `MazeManager.Instance.playerControllerState != null` half of the condition is a plain reference check and is untouched.

Nothing else in this file has to move. The method signatures, notifications such as "BeginZoneTransition" and "InitLocationEvent", and the handler flow stay as they are. Other scripts carrying the same cast noise can be done in the same sweep without depending on this one.

For testing, the build compiling is the first gate, since a wrong removal would show up as an overload or member resolution error. Behaviourally, I want a test that travels to the home yard and to a zone while the player is parented to a seat. It should assert that `PlayerStandUp` receives the parent's game object. A second case should run with the player unparented and assert that `PlayerStandUp` is not called. A third should destroy the controller before travel and confirm that the null check still treats it as absent. Log text can be captured to confirm the warning and error strings are unchanged.